Exporting diagnostics can fail when it is started without an owner window, for example from an error dialog raised while no window is active. The "saved" or "export failed" message box then throws instead of appearing. Users should see the confirmation or failure message either way, shown unowned if needed.

DiagnosticsExporter reports success, and also any failure caught in its catch block, by calling MessageBox.Show with the owner passed into ExportWithPrompt. The notification service calls ExportWithPrompt(owner) with whatever GetActiveWindow returned, and that can be null. The owner overload of MessageBox.Show throws when the owner is null. In the success path that turns a finished export into an error. In the catch path it throws out of the very handler meant to report the problem, so the user never sees why the export failed.

The notification service has the same issue in its own dialogs. I'll add an internal static ShowMessageBox there that takes the owned overload when a window exists and the unowned one otherwise. Both exporter call sites will use it, keeping their text, caption, buttons and icon as they are. This gives one shared rule instead of a null check at every call site. It would be worth finding any other direct MessageBox.Show calls in the project. A test, if it can run with WPF dialogs stubbed, should pin that a null owner takes the unowned path and a real owner keeps its window.